The pedal indication panel now has a charge position indicator, but its design-time type, TellaDor.HUD.HDES_PI_ChargePosition, has no matching runtime component in the installer's mapping. Other pedal indicator parts are swapped or bound at runtime, and this one is not. It should get the same treatment as its siblings, ChargeLevel and ChargeViscosity.

The installer keeps a dictionary from design-type names to component-type names, for example HDES_PI_ChargeLevel to HCOM_PI_ChargeLevel and HDES_PedalIndicationPanel to HCOM_PedalIndicationPanel. It is probably used to find which HCOM component belongs to each HDES object when the scene is installed. No entry exists for HDES_PI_ChargePosition, so that indicator is skipped. I'll add the pair HDES_PI_ChargePosition → HCOM_PI_ChargePosition next to the other PI_ entries. The table is already the way this file registers design-to-component mappings, so a special case somewhere else would be the wrong fix.

These keys are plain strings, so a typo would fail without any error. I still need to check that both type names exist in the TellaDor.HUD namespace and that the lookup resolves them, possibly by reflection. A test should build the mapping and assert that every key and value resolves to a real type, with the ChargePosition pair included.